Several UI test classes each carry their own private copies of the same helpers: starting the main window and opening a public-schema table, reading the "name" column of the grid's visible rows, and sending a key to a control through reflection. The filter tests are one example. I want that duplication gone: the shared test module should cover these needs so each test class reads as just its steps, and a fix to a helper lands in one place. The filter test's behaviour must not change.

Right now the filter test class has a private Open that calls StartMain, selects "public" in cboSelectdb, waits up to 20000 ms for the table's node, then calls the shared OpenTable. OpenTable already selects the schema when needed and waits for the node itself, so the only thing Open really adds is starting the main window. The private Shown collects the name column of the non-new rows, which is exactly what the save and grid layout tests also build by hand. Press invokes OnKeyDown through reflection, the same trick used elsewhere with WndProc and ProcessDialogKey.

I'll let OpenTable start the main window when it is not visible. The other option, a shared Open wrapper, would just bring back the duplication. The schema-selection-and-wait part becomes its own shared piece, since some tests only need the tree. A shared function that returns the grid's names takes an optional grid and defaults to the table grid, so the filter test can drop its argument. Press is still called here, so it has to be reachable from the shared module, probably alongside a general reflection helper. I still need to confirm that before deleting the private copy. One edge case: OpenTable now depends on Main.Visible, so I need to check it is safe to read before anything has started the window.

The other test classes lose their own Open, Names, View and Reveal copies in the same pass. The filter test itself pins the result down. After filtering on "apple" it shows exactly two "apple" rows and "2 of 3 records found" in both the header status and lblAllcount2. After btnFilterMain is clicked it shows three rows and an empty filter status.